The theatre test's acting family is set up by generating a one-person family with a young head and then forcing his age group to Adult. That head keeps a child's age, so a birthday during the test can make him young again, and the young cannot act. The actor should be generated as a grown adult with an adult's age, so the test stays valid over time.

Right now the test calls GenerateFamilyBusiness to make a one-person acting family at profession level 2, and the comment notes that such a family comes with a young head. It then sets baseNPC.ageGroup to Adult by hand. Only the group label changes, not the age under it. If the test runs across a birthday, the age group is probably worked out again from the age, and the head drops back to young and stops acting. That would make the test depend on timing. Patching other age fields by hand would repeat the generator's rules, so I'd rather have the generator produce an adult from the start.

So I'll build an OrganizationTemplateData, call RandomizeDefaultValues(false, 0, empty list, a list holding 0), set startingProfessionLvl to 2, and pass it to GenerateDefinedFamilyBusiness with Acting. I still need to check that those arguments really produce a single adult head. This needs System.Collections.Generic. The farmers setup stays as it is. The test should still show the actors performing after time has passed.